In the contingency edit view model, the handler for the "RefreshContingencyEdit" message uses local names that say nothing about what they hold. The split payload is called Dummy, the service name ContingencyOne, and the service id ContingencyService. The last of these reads like a name, not an id. Anyone maintaining this code has to go back to the payload format to see which field is which. The goal is for each local's name to match its field in the "status,serviceName,serviceId" payload, with no change in behaviour.

Today the subscriber splits the payload on commas into an array called Dummy. It reads Dummy[0] as a boolean status, Dummy[1] as ContingencyOne and Dummy[2] as ContingencyService. When the status is true, ContingencyService goes into Contingency_SERVICE_ID and ContingencyOne into Contingency_SERVICE on the rebuilt details object. The names hide this mapping, and ContingencyService next to Contingency_SERVICE invites someone to swap them. The comment above the subscription also uses the old names in its example, so it has to change with them.

I'm renaming the array to Fields, and the two strings to ServiceName and ServiceId. That follows the payload description in the comment, and the example then reads "Status true, ServiceName "Generator" and ServiceId "12"". I could have named them after the destination properties instead, but those property names are themselves unclear, and the payload terms are what EditContingencyViewModel builds. This is purely a rename. Index positions, the Convert.ToBoolean parse and the redundant cast plus ToString stay as they are. So does the known comma-in-name problem that the comment already documents.

The names change only inside the lambda, so nothing outside the file should need edits. The message key and payload format stay the same. Several other view models get the same treatment for vague locals in this pass. A test does not need anything new. If one exists, it should send "true,Generator,12" and check that Contingency_SERVICE_ID is "12" and Contingency_SERVICE is "Generator". That pins down that the rename did not swap the two fields.